The updater decides whether a newer server version exists by comparing version strings as plain text, so "12.10.0" counts as older than "12.9.0" and users are not told about real updates. Versions should be compared numerically, part by part.

Right now notifyNeedUpdate is set by a case-insensitive string.Compare of _lastVerServer against _lastVerServerOnLine, and an update counts only when that returns -1. Because this is a character-by-character comparison, any version part that grows past one digit breaks the order. "12.10.0" sorts before "12.9.0", so an online 12.10.0 against an installed 12.9.0 never raises the notice. The existing comment even admits this. Since the hotfix check runs only when notifyNeedUpdate is still false, the same wrong result also sends the flow down the hotfix path in that case.

I want a CompareVersions helper that splits both strings into dot-separated parts and compares them as numbers. If either string does not parse as a version, it falls back to a string compare so odd labels still give some order. I test for < 0 rather than == -1 so the result does not depend on exact return values. Some cases still need a look: different part counts ("12.9" vs "12.9.0"), empty or null values, and leading or trailing text. Tests should pin 12.10.0 > 12.9.0, that equal versions are not an update, that an older online version is not one, and the fallback for non-numeric strings.